On screens whose size is not a whole multiple of the QVGA base, layout scaling comes out wrong. On a 480x800 WVGA screen the vertical factor should be 800/320 = 2.5, but it is cut down to 2, so controls placed with it, such as a bitmap drawn with DrawBitmp, end up too short and too high. Fonts are also too big: the scaled size is in pixels but gets applied as a point size, so the default font becomes 24 points at 480 wide when it should be 18. Scaling should keep fractional factors, and font sizes should be correct point sizes.

The private MulDiv helper returns a float, but it computes (lParam1 * lParam2) / lParam3 entirely in Int32 before converting. The fraction is gone before the result becomes a float. The product can also overflow for large inputs. On a 480x640 screen this does no harm because 640/320 is exactly 2. On 480x800 the vertical factor of 2.5 becomes 2. Doing the arithmetic in float, by casting the first operand, keeps the 2.5. The division by zero also changes: a zero lParam3 no longer throws and gives an infinity or NaN instead. I don't think any caller passes zero, because the master sizes are constants, but that is worth a check.

The base-unit factors depend on the old truncation. They call (Int32)MulDiv(1, DEF_BASEUNIT_X, 4) and (Int32)MulDiv(1, DEF_BASEUNIT_Y, 8). Once MulDiv returns 1.75, the explicit (Int32) cast still reduces it to 1, so those factors still depend only on width over master width. Only their comments need rewording, so they say the cast does the truncating and not the integer division.

The font routine has a different bug. It turns the point size into pixels with iFontSize * DEF_LOGPIXELS_Y / 72, scales that by width, and returns it. The caller probably uses the result as a Font size in points, which is why the tests see 24 for the default font. The right fix is to scale the point size by width, the same way the layout is scaled, and drop the pixel conversion. The default 9 points then becomes 18 at 480 wide, which is 24 pixels at 96 DPI. The stale comment describing the pixel formula should go as well.

The existing device tests for the default and 12-point fonts have to change to 18 and 24. A WVGA test should show the fraction is kept. DrawBitmp(box, bitmap, 10, 20, 30, 40) on a 480x800 screen should give bounds of (20, 50, 60, 100). According to the test's comment, the factors are fixed when CBaseCommon is first used, so this test needs its own 480x800 Xvfb display and a fresh application domain.